The adapter test fixture does not run against the site's databases as its SQL scripts create them. Right after building ProjectDesigner, ChangeableDatas and ZalraDor, it rewrites them: it moves users and groups to project 303, widens access levels, adds a key to Users, clears Visual flags, wires the Users part to designer library classes and inserts company and period fields. It also turns off active-user tracking on the shared adapter. The tests should instead pass against the databases and adapter as delivered, so a mismatch between the scripts and the adapter surfaces as a failure instead of being hidden by the fixture.

In setup the fixture creates the three databases from their scripts with Create. It then runs a series of Execute statements against ChangeableDatas and ProjectDesigner before the shared adapter is built. Those statements set ProjectNo to 303 on Users, UserGroups and UserGroupUsers, give the groups PartsAccessLevel and TablesAccessLevel 1, and add a primary key on Users (ProjectNo, UserNo). They also zero Visual on Tables and Fields, make auto-increment fields ReadOnly, insert a Libraries row for the designer server library, point the Users part and its part table at CUsersPart and CUsersPartTable, and insert the DefaultCompanyName, DefaultPeriodName, CompanyName and PeriodName fields. In CreateAdapter, after building the CNativeProjectAdapter from the configuration for project 303, it sets ActiveUsersEnabled to false and then authenticates admin.

Every one of these is a local correction. Each one assumes the scripts or the adapter are wrong and fixes that quietly inside the test. The result is that the fixture checks a database nobody ships. If the site scripts and the adapter disagree about the project number, the Users key, the Visual flags or the session fields of ActiveUsers, the tests should say so. They should not paper over it.

I will drop all of those Execute calls and the ActiveUsersEnabled override and leave the rest unchanged. Create still builds the same three databases from the same files, the single shared FAdapter is still reused across fixtures, and CreateAdapter still authenticates admin/admin and throws if the result is not Successfull. I could trim the list selectively and keep the statements that look most needed, such as the Users primary key. But any partial set keeps the fixture diverging from the real data, and it is not clear where to stop. Taking all of them out is the cleaner rule.

The risk is that the scripts or the adapter do not yet provide what the patches supplied. The admin sign-in now depends on the users in changeable-datas belonging to project 303, or on the adapter accepting them as they are. Saving a user depends on Users having the key the metadata names. Session tracking is now on, so authentication will try to write ActiveUsers and needs the session fields the old comment said were missing. Parts built from CUsersPart need the library and class names present in designer.sql. I still need to look at each of these in the scripts and the adapter, and fix them there rather than here.

Nothing else in this file has to change. Other test files that rely on the doctored data, such as expecting a company or period field to exist, probably need checking. Because the adapter is shared, a failure in CreateAdapter will now fail every fixture at once.

The tests should pin down that admin signs in against freshly created databases with active-user tracking left at its default. They should also pin down that a user record can be loaded and saved through the designer's Users part, and that the company and period fields show or hide as the adapter decides, all without any data edited after creation.